The shared manager object that GetInstance hands out cannot be torn down. When the host unloads or reinitializes, it has no way to release the manager's resources and get a fresh one later. Disposing it directly leaves a dead object behind that GetInstance keeps returning. I want an explicit static teardown after which the next GetInstance builds a new instance. This class also has to follow the dock region type's new name, ADXDockRegion.

Right now GetInstance creates the instance lazily, stores it in the static field and returns it on every later call. The class overrides Dispose(bool disposing), but nothing clears the static field. If a caller disposes the object, the field still points at it, and the next GetInstance returns a disposed manager. I'll add a static method that checks instance for null, calls Dispose on it and then sets the field to null. That keeps the lazy-creation path unchanged and makes a later GetInstance build a new one. Calling it when nothing exists, or calling it twice, does nothing. I'm not adding locking here. Whether GetInstance itself is guarded against concurrent use still needs a look, since teardown racing with creation would matter.

Separately, the dock region class is being renamed to ADXDockRegion, along with its left, top, right and bottom subclasses. The region collection and the floating form already use the new name. So the return types of GetTargetRegion and both GetRegion overloads, and the parameter of UpdateHostPosition, have to switch too, or the build breaks.

A test should check that after the teardown GetInstance returns a different instance from before, that the old one has been disposed, and that a repeated teardown does not throw.